The test helper that builds spectral series leaves the series without a description. The new LOCAL prediction tests write such a series to disk as a library and load it back. Helper-built series should carry a description so they work as real libraries.

Today MakeSerie in the test data helper builds a Serie with a name, wavelength range (Nw, Sw, Ew), units and constituents, but never sets Description. That was fine while the series stayed in memory. The LOCAL tests now write the series with Alligator.SerializeObject as library.spectra and have LOCALModels2nmdl convert a model whose Source points at that file. Some step in that path probably reads or writes Description and does not cope with a null, and I still need to check exactly where.

I could guard against a null Description in the library code instead. But a real library file would normally carry one, so the smaller step is to make the fixture look like real data and give it a fixed text such as "test series". That changes nothing for tests that already use MakeSerie, since they don't inspect Description. The LOCAL tests themselves check the outcome: the converted model must not be null, and the predictions must come back from the nearest library samples.